In the inspection wizard, when a driver types a mileage that isn't a number (such as "abc") and taps forward, the value is quietly stored as 0 and the wizard moves on. What's wanted instead is an alert about the mileage and staying on the step with the typed text kept, so bad readings aren't silently recorded as zero.

Right now OnGoForward wraps the fuel-level conversions and int.Parse(MileageAsString) in a try/catch. Any failure sets ResourceMileage to 0 and still falls through to base.OnGoForward(), so "abc" or an empty entry turns into a zero mileage with no feedback. I'll make the catch show DisplayAlertWithOK with the translated "Wizard_Alert_KilometerControle" text and return before base.OnGoForward(), so the step stays put. The edge case is a hidden mileage field. There MileageAsString is probably null, and int.Parse would now block the user, so I only parse when the string isn't null and leave the mileage null otherwise. Separately, DoFuelLevelOKCommand should write the chosen primary or secondary fuel level into the model, so a later cancel reverts to that value.

The existing test asserted "[entry] 0" after going forward and back, and it gets rewritten. It should type "abc", tap forward, wait for the alert screen containing "Wizard_Alert_KilometerControle", and tap OK. Then it asserts the location is still InspectionResourceData and that the entry still reads "abc".